Other parts of the program, and the data they produce, name bug trackers in ways the bug-tracker type enum does not accept: "Mantis", "Jira", "TFS", and the connector-style names for Azure DevOps, GitLab and GitHub. Parsing those names fails today. Retest notes can also refer to trackers that have no connector in this build (Bugla, YouTrack, Jiff, Linear, TestCollab), and there is no value for them. All of these names should resolve. Existing trackers must keep their numeric values and their current names when written back out.

Right now BugTrackerType has one name per tracker. JiraRest = 12 is declared right after MantisBugTracker = 0, ahead of Redmine = 6, so declaration order does not follow value order. Anything that parses a tracker name with Enum.Parse only accepts these names. A caller that gets "Jira" or "TFS" either throws or has to map the string by hand. Stored numbers are fine, but names are not.

I want to add alias members that share the real member's value, the same way the related field-type, style and test-result enums are getting aliases. The risk is Enum.ToString(): once two names share a value, the name it returns is not obviously the canonical one. I plan to move JiraRest into value order and put each alias directly after its member. My understanding is that ToString() then keeps returning the member's own name, but the tests need to confirm that rather than trust it. JiraRest stays 12, so persisted integers do not change. Mantis, Jira and TFS, and the five connectorless trackers at 16 to 20, get Browsable(false) so pickers built from the enum can skip them.

Still to review: callers that list values with Enum.GetValues, because they now see duplicates. Also switch statements over the enum, which will now meet 16 to 20 and probably should fall to a "no connector" path. The tests should check that each alias parses to its member's value. They should check that MantisBugTracker, JiraRest, AzureDevOps, GitLab and GitHub still format under those exact names. And they should check that the existing numeric values are unchanged.